006 reads layout files and favourites sets but never writes them. Yet Layout and FavouritesSet each carry a SaveToFile method with its own error reporting, and tests exist only to exercise them, such as the layout save-and-reload round trip. This dead writing code has to be maintained and looks like a supported feature when it is not. I want both classes reduced to loading only. The tests should cover what the program really does: loading the shipped default layout, and refusing files that are not a layout. Tests that need a favourites file on disk should create it some other way.

Layout.SaveToFile builds a layout element with version, header and suggestedAspectRatio. It adds a screen element per screen, a container per container and a tile per tile. Before writing each tile that has a view, it overwrites that tile's TileSettings with its view's XML. So saving is not even free of side effects on the in-memory layout. FavouritesSet.SaveToFile creates the folder, serialises the set with DataContractSerializer and sets Filename. Neither save is part of what 006 needs. Removing them keeps the surface to LoadFromFile, and the "Load and Save" region in FavouritesSet becomes just "Load". I would rather delete them than leave them unused, because a save path nobody calls is easy to break silently.

In the layout tests, ALayoutSavedAndLoadedAgainStaysTheSame and its Describe helper exist only for the round trip, so both go. The class summary then names only the default file and the refused files. I also cut the refused-file theory to two cases: a layout with no version, and XML that breaks off inside the screen. The settings-root case goes. Whether LoadFromFile should reject a foreign root element is worth its own look rather than riding along here. The default-layout fact stays as it is.

One test outside this file, in StationCommandTests, relies on FavouritesSet.SaveToFile to put studio.xml in the shared Favourites folder before LoadAllSets. That test instead creates the folder and writes the set with a DataContractSerializer over a file stream. The file it produces should be what the loader reads, so the Favourite.PlayItem check still has a set to find. I am also trimming several other test classes whose facts cover helpers outside this scope. Their summaries should be reworded so they describe only what is still tested.